The maths channel editor has a formula tab and a details tab, but nothing drives them as a guided flow. The user cannot step from formula to details and finish to add or replace a channel, and the user cannot cancel without leaving a channel behind. There is also a bug when editing an existing channel: its own name is flagged as a duplicate, so it can never be saved under that name. The editor should work as a two-step wizard. Each tab should report whether it is valid, the unit and range guessed from the formula should appear on the details tab, and Finish should commit the channel and show it.

Right now MathsChannelDetailsViewModel is a plain ViewModelBase. IsValid is a computed getter combining IsChannelNameValid and MathsChannelRangeViewModel.IsValid, and nothing raises a change for it. A wizard host built on ValidatingTabViewModelBase needs a stored IsValid that the tab refreshes through Validate(), so I'll rebase the tab on that class and pass "MathsChannels.TabDetails" as its key. Validate() then has to run at every point where validity can change. That means the ChannelName setter, after it raises IsChannelNameValid. It also means any PropertyChanged from the range view model, since editing min or max can make the range valid or invalid. The formula tab gets the same treatment: it moves to the same base, and it validates when the formula changes and once at construction.

The name check excludes only _model.Editing from the uniqueness test. When editing, Editing is probably a working copy, and the channel it came from, EditingOriginal, is still in _model.All under the same name, so the check always fails. I'll exclude EditingOriginal as well. For a new channel EditingOriginal is presumably null, and the comparison against null excludes nothing, so duplicate detection against other channels stays the same.

The details tab should show the unit and range guessed from whatever formula was typed on the first tab. Building those values in the constructor is too early. So OnSelected invalidates, calls MathsChannelRangeViewModel.Refresh(), and then validates again, which means the guess is recomputed each time the user moves forward. Tests should cover three cases. First, "A+" blocks Next and a cancel adds nothing. Second, "A*2" gives a range of -10 to 10 on the details tab, and Finish adds an active channel. Third, editing the "-A" channel keeps IsChannelNameValid true and Finish replaces the channel in place.